The player's blink effect can run twice at once. The trigger check only stops a second start from its own trigger, and the collision handler can call the public start method directly. I want one blink at a time no matter who asks, so the effects don't overlap.

Right now OnTriggerEnter only calls StartTwinklingEffect when the other collider is tagged "Npc" and isTwinkling is false. StartTwinklingEffect itself starts TwinkleEffect unconditionally. Any other caller, probably the collision handler that grabs PlayerTwinklingEffect via GetComponent, can start a second coroutine while one is already running. I'm moving the isTwinkling check into StartTwinklingEffect so every entry point goes through the same guard. I'm leaving the check in OnTriggerEnter too; it's redundant but harmless. Keeping the check in only one place per caller would just invite the same gap again.

This relies on TwinkleEffect setting isTwinkling to true and clearing it when it ends. I still need to check that the flag is set at the start of the coroutine rather than after a yield. Otherwise two calls in the same frame could both slip through. A test should call StartTwinklingEffect twice in a row, and from both the trigger and the collision handler, and confirm only one blink runs. It should also confirm a later call works once the first blink has finished.